On the month-by-month usage chart, tapping a month gives a start time whose day depends on the bar's position: the first bar gets day 1, the second day 2, and so on. Each month's activity should begin on the first day of that month, so the right usage period is shown.

GetActivityStartTime builds a string of day, month label and year, then parses it with DateTime.Parse. It sets the kind to Local and converts the result with CalendarUtils.ToUnixTime. Right now the day is categoryIndex + 1. So the third month label gets day 3, the twelfth gets day 12, and so on. That number is the bar's position, not a day. The start time drifts later into the month the further right the bar sits. For a month shown past index 30 it would probably fail to parse, or land on the wrong date.

The fix is to always use "1" as the day and keep the rest of the string as it is. The month name still has to parse in the current culture, so that weakness stays. I'll update the comment to say so.

A test should check that every category index gives midnight local time on the 1st of the labelled month, in the year from dateTV. It needs to include the last category.